On Mono, print and print preview on the main form do not coexist within one program start. Once the report has been printed through the print dialog, opening the preview no longer shows the pages it should, and printing after that is unreliable. Each button should do its own job every time, in any order: printing should send exactly one job to the printer, and the preview should show the report's pages instead of going through a leftover printing path. Users currently have to restart the program to switch between printing and previewing.

Today b_print_Click shows printDialog1 and, on OK, calls printDocument1.Print(). button16_Click only shows printPreviewDialog1. Neither handler touches printDocument1.PrintController, so whatever controller the document holds is carried from one job to the next. On Mono the print dialog wraps the document's print controller in one that shows a status dialog. Mono's print preview, when it finds such a wrapper, prints through it. So after one print, the preview probably reuses the wrapped printer controller rather than drawing pages for the screen, and later jobs inherit whatever the last one left behind.

The simplest fix is to start every job from the printer's own controller: both handlers assign a fresh StandardPrintController to printDocument1.PrintController before showing their dialog. I prefer this to unwrapping or inspecting the existing controller, since those wrapper types are Mono internals and checking them would tie the form to runtime details. Resetting keeps each job independent of the previous one, which is what the user expects. I'll add a short comment above b_print_Click explaining why the reset exists, so no one removes it as redundant.

This reset has a cost in the tests. The rendering helper that collects preview images currently sets a PreviewPrintController on printDocument1 before clicking b_print. With the handler now overwriting the controller, that setting would be lost. The helper therefore has to install its PreviewPrintController inside the Answer callback, which runs while the print dialog is open and so after the handler's reset, and then press the dialog's accept_button. The other helpers that depend on page images should keep working unchanged, since they go through this helper.

The existing test that checks one PDF appears in the PDF folder under the user profile after printing should turn into a test of the reported sequence: print, preview, then print again. I'll pull the folder counting and the wait loop into small helpers (count files, click b_print with the dialog answered, poll up to 300 times at 100 ms until the count changes, return the difference), so the test can assert exactly one new file for each print. Between the two prints, with comboBox1 set to index 8, clicking button16 opens the preview. In the Answer callback I'll make its PrintPreviewControl generate its pages by calling the non-public GeneratePreview method through reflection, read the page_infos field, and close the form.

The test should pin down that the first print yields one file, that the preview after it really shows two pages for that layout rather than printing, and that the print after the preview again yields exactly one file. The test still depends on a PDF printer writing to that folder, and 300 polls is the upper limit on how long it waits.